Our tools have no shared text for letting people choose where output is saved ("Save to:", same folder as the source, or a chosen folder). They also have no message telling them their trial has ended. Without these, each tool would hard-code its own English wording, and the new overlay has nothing to display.

The shared strings class exposes one static property per resource, such as showItemExplorer. Each property just returns ResourceManager.GetString for its key, using resourceCulture. The new overlay panel already reads TS.trialExpired and TS.trialExpiredDesc, so it won't compile until matching properties exist. The save-location picker that other tools are getting needs three labels: saveTo, sameAsSource and chooseFolder. I'm adding all five accessors in the same shape as the existing ones, with the default text in the doc comments, so callers go through the ResourceManager and pick up translations instead of embedding literals.

These properties are only lookups. The same five keys must also be added to the resource file itself, and probably to any localized copies, and I still need to check which ones exist. If a key is missing, GetString returns null and the TextBlock or label just shows up empty, with no error. A test should check that each of the five keys resolves to non-empty text under the default culture.